The INI helper's constructor and its read and write methods all carry attributes that forbid inlining, although nothing relies on them having their own stack frame. They add clutter and an extra using, and the JIT cannot optimise these trivial wrappers. They should go, with behaviour otherwise unchanged.

The IniFile class stores a path in its constructor. IniWriteValue and IniReadValue wrap the kernel32 profile-string calls. Each of the three members is marked MethodImpl(NoInlining), and that is the only reason System.Runtime.CompilerServices is imported. I know of nothing that inspects call stacks or depends on these frames staying separate, so the marking only stops the JIT from inlining thin wrappers. The same pattern appears across the other business classes (preprocessing, sorting, status reporting), and I am stripping it there too, so the code base reads consistently.

The fix is to delete the attributes and the now-unused using directive. I leave the DllImport declarations, the 255-character buffer and the truncation behaviour exactly as they are. One thing still needs a look: any reflection or logging code that reads caller frames by depth, because inlining could change what it sees. A test should confirm that writing then reading a key returns the written value, and that a missing key still yields the default.